The Eson tokenizer rejects or mishandles the `\v` (vertical tab) escape inside strings, even though it accepts `\n`, `\r`, `\t` and `\u` sequences. Data containing `\v`, which other serializers may produce, should read back as a real vertical-tab character.

The tokenizer has two places that decode backslash escapes. They look like one for quoted strings and one for another token form. Each switches on the character after the backslash, mapping `n`, `r` and `t` to their control characters. A `u` case reads four more characters through `reader.ReadBlock` and throws a `TokenizerException` if it gets fewer than 4. `v` has no case in either switch, so it falls to whatever the default branch does. That needs a look, but it is probably either an error or a literal `v`. Neither matches what a writer meant by `\v`.

I am adding the same one-line `case 'v': c = '\v'` to both switches so the two paths stay consistent. I am not routing it through the `\u` path, because writers emit `\v` directly. The writer side may also need to emit or accept `\v`, and I still need to check that. Tests should cover `\v` in both token contexts, check that it decodes to U+000B, and check that it round-trips through write and read.